Two display bugs need fixing. A negative number with a negative exponent expands with one zero too few, so "-1.25e-2" does not come out as "-0.0125". And when I type a new value over a recalled variable, 1/x and memory Add still use the old recalled value instead of the number I typed. Both should use the value actually on screen.

In the exponent expansion, `i` counts a leading "-". The negative-exponent branch computes the zero count as `l = -nFE - i`, so a sign costs one zero. For "-1.25e-2" I get `l = 0`, which gives "-0.125". The fix is to measure from the first digit by adding `ssgd - 1`. The insertion already uses `ssgd` to place "0." after the sign. Once `l` includes that offset, the Else branch can no longer recover the point position as `-l`, so it must use `i + nFE` directly. That matches what the positive-exponent branch already does. An exponent of zero still gives a negative `l` and should put the point back after `i` characters. A test should cover both signed and unsigned inputs.

`TopNum2` runs when typing starts over the display. It clears the text but leaves the current slot's `XValues(_currentXIndex).Flags` as the recall left it. Later operations then probably still read the recalled value. Setting `Flags = 1` marks the slot as held by the typed text. A test should recall X01 = 3, type 6, then check that memory Add, 1/x and memory recall all work from 6.